The data transfer and the designer's shop data transfer each carry their own hand-built SOAP client for the shop's exchange web service, and the two copies have already drifted. When a method's response has no result element, the designer returns an empty string, but the data transfer fails with a null reference error. Both should talk to the exchange service the same way: the same envelope, the same headers and the same result handling, with an empty result when the service gives none. That keeps the two from diverging again.

Today `Call` in the data transfer class builds the whole SOAP envelope inline. It wraps each name/value pair in an element with the value escaped through `SecurityElement.Escape`, posts it to `/valletra/webservices/exchange.asmx` with a `SOAPAction` of `"urn:shop-exchange/" + Method`, and reads `//x:{Method}Result` from the response. If that node is missing, `SelectSingleNode` returns null and `.InnerText` throws. The designer's `ShopDataTransfer.Call` has a near-identical copy that guards the null and returns `string.Empty`. The bug is the drift between two copies of the same protocol code.

I could simply add the null check here, but that leaves two copies to drift again. Instead I'm moving the envelope building, the headers, the posting and the result parsing into one public static `ExchangeSoap.Call` in `Quaretix.ValleTra.Misc.General`, which both callers can reach. It takes an already-created `HttpWebRequest`, so each caller keeps its own setup. Here that is `NewRequest(...)`, which probably attaches the session cookies and proxy. The designer creates its request and sets its `CookieContainer` itself. The `ServiceNs` constant moves with it and goes from both classes. Both projects need a reference to the shared assembly. Usings such as `System.Security`, `System.Text` and `System.Xml` may become unused here and need a look.

The behaviour on the wire stays the same. Arguments are still pairs, and an odd count still fails on indexing as before. Each call still gets a fresh request, so adding the `SOAPAction` header once per request stays fine. Tests should pin down three things. A response without a `Result` element gives an empty string. Argument values containing `<` or `&` arrive escaped. The `SOAPAction` header and the content type match the method.